The lazily created objects behind the `Counters` and `Reporter` properties are stored in backing fields called `payload` and `cachedPayload`. These names describe neither a record header nor a file watcher, so the code is hard to follow. The fields and the factory method should be renamed to match the properties they serve, with behavior unchanged.

Today `Counters` lazily fills `payload` with the result of `CreateTicker()`, and `Reporter` lazily fills `cachedPayload` with `CreateWatcher()`. Nothing in those names suggests that `payload` holds a `RecordHeader` for counters or that `cachedPayload` holds a `FileWatcher`. "Ticker" fits neither. That is a readability problem, not a bug. I am renaming the fields to `counters` and `reporter` and the factory to `CreateCounters`. `CreateWatcher` already describes what it builds, so it stays. The getters keep their null-check-then-create logic exactly as it is.

Because the fields are internal state, other code touches them too. The copy constructor reads `options.payload` and `options.cachedPayload`, hands ownership over by setting `Owner = this`, and carries a comment that names "payload". Those references and that comment need the same rename. The field declarations also change. I still need to search the project for any other uses of the old names and of `CreateTicker`. Tests should confirm that each property is created once and then cached, and that a copied instance takes over ownership of both shared objects.